On Mono, the chart list in the seasonal power dialog cannot be used. When MainSPC_2 opens, the graph embedded in its panel is disabled, so users cannot switch to another chart such as operation days. On Windows the same list works. The list should be usable on Mono as it is on Windows, and a test should catch it if it breaks again.

The test helper ShownOperationDays clicks _spcRibbonButton, and when MainSPC_2 shows it finds the GraphDialog_2 inside _graphPanel. It then sets SelectedIndex on _chartTypeComboBox to ChartType.OperationDays and reads the "Operation Days" column from the chart's DataSource. Setting SelectedIndex from code works even when the combo box is disabled, so the helper passes although users cannot pick anything. The cause is that Mono's ShowDialog disables every other open form, and that includes the GraphDialog_2 placed in the panel. Windows disables only top-level windows. I plan to fix it in MainSPC_2: once the dialog has shown, I set _graphDialog.Enabled back to True, with a null check. Shown runs after ShowDialog has done its disabling, so this is the point where the change holds.

For the test, I record _chartTypeComboBox.Enabled inside the WhenShown callback, before setting the index. After the click, I assert that it is True, next to the existing "did not open" check. That pins down what a user sees rather than what code can do. I should probably check whether the combo box's Enabled reflects the parent graph being disabled. If it only reports its own flag, the assertion would miss this bug.